The headless run that boots the client and drives it from the login screen into the hall has two flaws. First, it presses Play on every frame for as long as the login screen is up, not once the way a player would, so login can be started again and again. Second, it counts the hall as reached while the loading screen or the mask over the hall may still be showing. The run should click Play once and treat the hall as reached only when it is actually usable.

Today runToHall steps up to 300 frames at 1/30 s each and calls pressPlay on every one of them. Each time the login screen is shown and its bottom_Button is active in the hierarchy, pressPlay fires a pointer-click through ExecuteEvents. Nothing records that a click already went through, so a slow login gets clicked repeatedly. inHall checks only the HALL scene, the GameState.Hall state, and that gameOuter and commonColumn are shown. That is true before the hall has finished loading: loadScene and windowMask can still be up. Anything that runs in the following three seconds would then act on a hall that is not ready.

I want pressPlay to report whether it actually clicked. ExecuteEvents.Execute already returns whether a handler ran, so I'll return that, combined with the visibility checks, and runToHall keeps a local flag so it stops pressing after the first successful click. I won't stop after the first attempt. If the login screen or button isn't up yet, the method returns false, and the loop has to keep trying until a click really lands. For inHall I'll also require that loadScene and windowMask are not shown. The sibling isInHall in the other entry point has the same condition and needs the same clause so the two definitions of "in the hall" stay identical.

A test should pin down that the click happens exactly once, that the run still reaches the hall within 300 frames, and that when it reports being in the hall, neither the loading screen nor the mask is showing.